Picking up a shell point can award its points more than once. This happens when the player touches the point through more than one collider in the same physics step. Each pickup should add its amount to the score exactly once, and spawn its particles and play its sound exactly once. Duplicate awards inflate the score.

Right now the trigger handler on Point only checks that the other collider belongs to a Player and is not itself a trigger. It then adds points, spawns coin particles and fires the pickup audio event. The pickup is then presumably destroyed, but Destroy only takes effect at the end of the frame. If two non-trigger colliders on the player overlap the point in the same step, the handler runs twice and everything doubles. A per-instance guard is the simplest fix. I set a private collected flag as soon as the first valid contact is accepted and check it in the same condition. This is more reliable than disabling the collider, which may not stop callbacks already queued for that step.

A test should place a player whose two solid colliders overlap one point. After one step it should assert that the points total rose by exactly amount.